The WIA scanner wrapper fails quietly or crashes in three situations. When no scanner is found, it builds a helpful message but never reports it, and the caller only gets false. Cancelling an acquisition throws a null reference error when it should simply yield no image. Copied bitmaps can break later because they still depend on the stream they came from. All three should behave predictably for callers.

When no scanner is found, the connection check builds `msg`, including the hint to make sure the scanner is plugged in and turned on. It then returns false without passing the message on, so the text is lost. I route it through `OnError(msg)` before returning, so it reaches whoever handles the wrapper's errors. I still need to confirm that `OnError` reports to callers the same way other failures do.

In the acquire path, `ShowAcquireImage` runs with `CancelError: false`, so a cancel returns a null `ImageFile`. The next line then dereferences `image.FileData` and throws. The smallest fix is a null-conditional, `image?.FileData.get_BinaryData()`, which passes a null array on. I need to check that `CreateMemorySafeBitmap` returns null for a null array rather than throwing, and update the comment to say a null bitmap comes back.

The copy step uses `img.Clone()`. A clone can share the source image, and that source may be decoded lazily from a stream that has since closed. I switch to `new Bitmap(img)`, which copies the pixels. That constructor also drops the scanned dpi, so I keep the explicit `SetResolution` call with the source's resolution.

Tests should cover three things. A cancelled acquisition returns null instead of throwing. A copied bitmap stays usable after its source stream is disposed and keeps its horizontal and vertical resolution. A missing scanner produces an error report carrying the plug-in hint.